The scan-setup code for the jaw scans and the vestibular bite registration still refers to the old member names of the shared measurement, scan-target, jaw and wait-message enums. Those enums have been reworked into a new, consistently named set, so this code no longer lines up with them and will not build. I want these scan flows moved onto the current enum vocabulary. Each jaw and bite scan should keep picking the intended measurement, target position and jaw. The AG reseller and model-presentation rules for the parking tray must behave exactly as before.

Right now each jaw scan builds a ViewUI with a MeasurementType chosen from the jaw's presentation flag. It passes a CompositeProgress with WaitMessageMode.DONT_SHOW. It then chooses a Target. The parking-tray target is used only when the jaw is presented as a model and Settings.isResellerAG is false. Otherwise it uses the palatal target. The bite registration passes JawType.Frontview and always uses Target.UPPER_JAW_VESTIBULAR. All of these names come from the old enums. Those enums are being replaced across the codebase by members like ImpressionUpper, ParkingModelTrayUpperJaw and OnlyWaitMessageOfThisProgress. So the fix here is a mapping job, not new behaviour.

I keep the control flow as it is and swap only the enum members. The comments carry the AG and presentation rules, and neither the branching nor those comments change. The upper tray maps to ParkingModelTrayUpperJaw. The lower tray maps to ParkingModelTrayLowerJaw. The old palatal targets become ImpressionUpperJaw and ImpressionLowerJaw, and the upper vestibular target becomes ImpressionVestibular. The single-jaw impression flow uses the same target mapping. Using the same mapping in both places means the two flows cannot drift apart.

The wait-message mode needs care. The old modes here were DONT_SHOW. In the triple-tray and all-in flows they were Progress, Ticking or Interrupt. The new enum works in terms of whose wait message is shown. For these plain jaw scans I use OnlyWaitMessageOfThisProgress. The composite flows elsewhere use OnlyWaitMessageOfSubProgress. I should confirm in the progress code that the new mode gives the same visible result as DONT_SHOW did, because DONT_SHOW does not read like a direct equivalent. For the jaw type, the bite scan's Frontview becomes Both. That matches the triple-tray Bite and the all-in BOTH, which also become Both. The upper and lower jaw scans already use JawType.UpperJaw and JawType.LowerJaw.

The measurement mapping is where I have to look closest. For the lower jaw, model presentation maps SCAN_3D_LOWERJAW_IMPRESSION to ImpressionLower, and the other case maps SCAN_3D_LOWERJAW to LowerJaw. For the upper jaw, both old values, IMPRESSION_3D_SCAN_PALATAL and SCAN_3D_UPPERJAW_IMPRESSION, map to ImpressionUpper. That leaves the upper conditional with identical branches. It is also not symmetric with the lower jaw. I keep the conditional in place rather than hiding the question. I still need to check whether the new enum has a separate upper value for the non-model case that this branch should use. The single-jaw flow maps its own upper and lower values to ImpressionUpper and ImpressionLower, which fits the impression side of that reading.

This has to change alongside the other users of these enums. The triple-tray and Baltic denture setup, the all-in vestibular, universal-plate and registration flows, and the single-jaw impression flow all move onto the same names. In the all-in flow, FixToValue on the shared texture and HD scan modes now takes an extra argument, passed as null. Any code I have not gone through that still uses the old members will fail to compile. That makes the remaining uses easy to find, so I check every caller rather than rely on a partial search.

A test should pin down target selection across the four combinations of presentation mode and AG reseller for each jaw. In each combination the result should be the parking tray or the impression target exactly as the rule says. The test should also check the MeasurementType each jaw scan registers for both presentation modes, that the bite scan uses JawType.Both and ImpressionVestibular, and the wait-message mode on each CompositeProgress. That way an accidental swap during the mapping shows up as a failing test, not as a scan at the wrong tray position.